Several planilla DAOs each repeat the same steps for `listarPaginado`: count the ordered query, skip, take, and fill the pagination object. Any fix or change to paging has to be made in each copy. One shared paging routine should serve all of these DAOs, with their results unchanged.

Today this DAO's `listarPaginado` orders the table by Empleado, Companiasocio, Numeroperiodo, Secuencia and Periodo. It then sets `RegistroEncontrados` to `criteria.Count()`. It fills `ListaResultado` by skipping `RegistroInicio ?? 0` rows and taking `CantidadRegistrosDevolver ?? int.MaxValue` rows. Sibling DAOs carry the same three statements and differ only in their ordering keys. I'm putting a protected helper on the generic base DAO next to `getCriteria`, since it already works with `IQueryable<T>`. Each DAO keeps its own ordering and passes the ordered query in. Pushing the ordering into the helper too would need per-entity key selectors and would gain little.

The behaviour must stay identical. The count still runs on the unpaged query, and the nulls still default to zero and to no limit. The `filtro` argument is still ignored. I'm updating the other DAOs the same way. A test should pin the total, the page contents and order for a given offset and size, and the case where both pagination values are null.